On a new ES200 configuration opened from factory defaults, going to the Modules page and pressing Delete while the modules grid is empty (and answering Yes if a confirmation appears) never returns, so the configuration tool freezes. Pressing Delete with nothing in the grid should simply do nothing and give control back. The UI must stay usable, and a regression test should catch the freeze without hanging the test run.

The delete handler reads iNoOfDevices from SystemInformation.objFacp.deviceConfigData.module.Length. It then loops while iNoOfDevices - 1 > counter, and each pass runs a foreach over dtModules.Rows. The factory-default ES200 data probably has more than one module slot, so the outer condition starts true even when the grid table is empty. If counter only advances inside the row loop, which is probably the case and still needs a look, an empty dtModules means the body never runs and the while spins forever. The smallest fix is to add dtModules.Rows.Count > 0 to the while condition, so an empty grid skips the loop. I could instead return early at the top of the handler or move the counter increment out of the foreach. But an early return might skip work that follows the loop, and moving the increment would change how the loop walks rows that do exist. The guard leaves the path with rows as it is.

The test has to survive the old behaviour, so I'll run the click on the test thread under a System.Threading.Timer that sets a flag and aborts that thread after 10 s. The program's own catch might swallow the ThreadAbortException and leave the abort pending, so I reset it both in the catch and when the flag is set. The test first checks that btnDelete is really the visible control at its centre, then answers Yes to the dialog and asserts the watchdog never fired.